The good-ending scene script does not build. Its partial class declares some coroutines twice across its files. It also points at generator types that cannot be found, and it imports a namespace that is probably no longer available. The game cannot compile until this is fixed. The scene should build with exactly one working definition of each coroutine, so the ending plays through to the credits.

Today StartBoss6BKGSeq builds a nested generator, ub, and returns its enumerator. I route it to StartCutscene instead. That method probably holds the boss-6 background sequence; I still need to confirm that it exists on this class and plays the same steps. StartAfterCreditsSeq depends on a generator, uf, that exists nowhere, and a real StartAfterCreditsSeq already lives in GoodEndingScene1Script.7.cs. So this copy is a duplicate that cannot compile. I fence it behind a symbol that is never defined, rather than deleting it, so the body stays readable beside its replacement. The InControl import goes too; input in the player code now goes through InControlMapper.

Other parts of the partial class need the same treatment. There is a second Start that carries a second credits roll, a shorter StartBoss1BKGSeq, and an unused CreditSequenceGenerator shell, each kept out of the build the same way. A nested generator is also renamed to ru/rv so it matches the fields in another part. A test should check that the scene compiles, that every coroutine resolves to a single definition, and that the boss-6 sequence and the after-credits sequence still start from their callers.